Several test classes each carry their own private helper for polling the game until a condition holds. The same goes for starting the main screen and for fetching a component by path. The copies drift apart in step size and in how they report failure. I want one shared way to wait on a condition, used the same way by every suite, so the tests stay short and behave consistently.

In BookTests there is a static Until(game, done, seconds) that steps "wait 0.1" while the condition is false and then returns done(). WorktableTests has its own copy. It steps 0.2 s and asserts inside the helper, so callers cannot see a boolean. HouseTests checks done() before each 0.1 s wait and returns false at the end without a final check. ShopTests steps 0.2 s and rechecks at the end. These are four slightly different semantics for one idea. The cleanest fix is a single polling method on Game itself, game.Until(condition, seconds), returning bool. Each caller then wraps it in Assert.True, which makes failures visible at the call site. Alongside it go shared Game.MainScreen() and Game.Get<T>() for the duplicated start and lookup code.

For BookTests the edit is mechanical. I drop the local helper and call game.Until for the tenant-leaves-for-work wait (30 s) and the money-changes wait (15 s). The assertions on 1150 money and 310 state points stay untouched. One subtlety: the shared method should do a final check at the deadline, as the BookTests and ShopTests copies do, so that a condition becoming true on the last step is not lost. The step size it picks could shift timing-sensitive tests slightly, so the whole suite should be rerun and any timeouts near the edge checked.